Across the timeline action assets, CreatePlayable names its freshly built behaviour object "playable", even though the value it returns is the actual Playable. This makes the code misleading to read. The local should be named for what it holds, consistently in every asset, with no change in behaviour.

Today TimelineShakeAsset.CreatePlayable sets actionName to "shake" and constructs a TimelineShakeBehaviour in a local called playable. It copies value, shakeAnim, lineAnim and mode onto it, then passes it to ScriptPlayable<TimelineShakeBehaviour>.Create. The object held by that local is the behaviour template, not a Playable, so the name invites confusion with the Playable that is returned. I'll rename the local to behaviour here and make the same rename in the motion blur and move assets, which follow the same pattern. Where no fields are copied, as in the time scale asset, I'll just inline the construction into the Create call. Any other assets written this way are probably worth a look too.

This is purely a rename. The same fields are assigned in the same order, and the same Create overload is called, so runtime behaviour stays the same. Existing tests, or a quick timeline playback check, should still pass unchanged.